In the Udon tutorial view, a tap can be handled more than once. After the first pointer-down or Escape press, every later tap fires the tap handler again and logs the Firebase tap event again. Each trigger should lead to exactly one handled tap and one analytics event.

Right now both chains are built as OnPointerDownAsObservable (or OnKeyDownAsObservable for Escape, filtered on Image.raycastTarget and activeSelf), then Take(1), then SelectMany into TapAsObservable. The Take(1) only limits the outer trigger. The inner TapAsObservable stream stays subscribed, so every later tap on the component reaches Subscribe. That logs LogEventTap to FirebaseAnalytics again, and probably repeats whatever else the handler does. A handler meant to run once ends up running on every tap.

The smallest fix is to end the inner stream after its first item by adding Take(1) to TapAsObservable inside both SelectMany calls. I keep the outer Take(1) because it stops a second pointer-down or Escape from starting another inner subscription. The Escape path needs the same change as the pointer path. A test should trigger a pointer-down followed by several taps and check that only one tap event is logged, then repeat this for Escape.